XP handling is awkward to reference: the XP manager class lives in a namespace of the same name, so callers must write XPManager.XPManager.Update(). Callers should reach it as plainly as UnlockManager or MoneyManager. Unused using directives elsewhere should go too.

Today this class imports GameCodeShared.XPManager and still has to spell out XPManager.XPManager when it resets state before a new game and when IssuePlayerRewards runs. It needs the doubled name because a namespace and a class share the identifier XPManager. The neighbouring managers, UnlockManager and MoneyManager, are called with a single name. The fix I want is to move the XP manager class up into GameCodeShared, probably by dropping its nested namespace. Adding an alias here would only hide the clash in one file.

Once the class is in GameCodeShared, this file needs no using for it, since the code already sits in that namespace, and both calls become XPManager.Clear() and XPManager.Update(). The call order in reset and in rewards stays as it is. Every other file that imports the old namespace still needs a look, because each would stop compiling. I am also removing unused usings in the front-end GUI file. There is no behaviour to test, so a clean build is the check.